In the view-model that handles API agent errors, two local variables have unclear names. In the network-error branch, `_apiRetry` holds the user's answer to the retry dialog. In the forced-upgrade branch, `_Data` holds the upgrade payload. Both break the usual local naming style and say little about what they contain, which makes the error handling harder to read. They should get clear camelCase names, and behaviour must stay exactly the same.

Today, in the network-error case, the code resets the agent data and awaits `DialogDisplayService.EnqueueAppDialogAndWaitResult`. It stores the boolean in `_apiRetry`, copies it into `apiException.IsRetryAPI`, and branches on it to clear the dialog group list when the user chose to retry. In the `ApiAgentError.Upgrade` case, it casts `apiException.ErrorData` to `APIUpgradeError` as `_Data` and reads `Desc`, `Url` and `Button` into an `AppDialogInfo`. The leading underscore looks like a field prefix, which is misleading on a local. `_Data` is also capitalised and tells the reader nothing. I'll rename them to `isRetry`, which reads naturally as a boolean answer, and `upgradeError`, which matches its type.

This is a pure rename, so the scope is just the uses inside each case block. For `isRetry` that means the declaration, the `IsRetryAPI` assignment and the `if`. For `upgradeError` it is the three property reads. No other code file changes with this, and the names are local, so nothing outside this method is affected. I'll make sure neither new name clashes with another local in the same method, since C# rejects a reused name in an enclosing scope. I'm leaving the `as` cast untouched on purpose, so its handling of null stays as it is. Compiling is the main check. Behaviour tests for retry and forced upgrade should pass without any change.